One test in this suite fires raw requests at the stub server and checks its exact error text and the parsed app-version fields. It exercises request plumbing and the fake's canned answers rather than anything a user sees. It should be dropped so the suite stays focused on app behaviour.

Today TheServiceAnswerIsParsed does two things. It posts "12345" to SERVER_USER_LOGIN_CHECK_CODE and expects a failure with the exact message 手机号格式不正确. It then calls TestDevice.Server.SetVersion(2, "1.1", …), posts to SERVER_BASIC_APP_VERSION, and reads Code and Name through ToObject<AppVersion>. Neither half drives a screen. The test only shows that Request returns what the stub was told to return, and it fails whenever the stub's wording changes, even if the app still behaves correctly. I could loosen it to check only IsSuccess, but that makes it weaker and it still would not test behaviour, so I am deleting it outright.

The neighbouring ACallThatNeedsLoginWithoutOneTellsTheAppToLogInAgain stays as it is. Before relying on the deletion, I still need to check two things. First, whether the phone-format error and the update prompt are covered by screen-level tests elsewhere. Second, whether SetVersion has any remaining callers, because if it has none it may be dead code in the test server.